The constant holding the PlayerPrefs key for the golden-key popup counter in DailyBonusController has an opaque name, `_keyName`, that says nothing about what it stores. Give it a descriptive name so readers can follow the counter's persistence without tracing it. Stored data and behaviour must not change.

The counter property in DailyBonusController reads and writes through GDM.PlayerPrefsGetInt and PlayerPrefsSetInt, and both use the const `_keyName`, whose value is "csgkpc". The name is generic. Next to showGoldenKeyPopupTriggers and forceToShowGoldenKeysPopup, it does not say which pref it addresses. The tidy-up also renames unclear names elsewhere, such as CA_TIME becoming installTime and the default-value parameters becoming defVal, so this file should follow the same pattern. I'll rename the constant to describe what it keys, the golden-key popup count. The string value must stay "csgkpc", because changing it would orphan every player's stored count and reset it to the -3 default. That would change when the popup fires against the 1, 3, 5, 8, 12 triggers.

The constant is private to this class, so only the getter and setter need updating. A quick search is still worth doing to confirm nothing else refers to `_keyName`. No new test is needed beyond confirming the project compiles. If one is added, it should pin down that an existing stored "csgkpc" value is still read back unchanged.